The configuration code for reminders, and several back-end callers alongside it, refer to enum members by names that do not match the shared enum definitions in IXVOTRA.Common.Enum. The solution therefore does not build, and the back end cannot be started for the end-to-end check. The reminder settings should work as they do today: fixed-date mode versus a day-count period, the 180-day fallback, and the constructors picking the mode. The only difference should be that they use the member names the shared enums actually define.

RemindTime keeps a Type of IXVOTRA.Common.Enum.RemindType and two backing fields. The RemindDate getter returns the stored date only in date mode and DateTime.Now otherwise. The RemindDays getter returns a fixed 180 in date mode and the stored count otherwise. Both setters always store. The default Type is date mode. The DateTime constructor selects date mode, and the ushort constructor selects the day-count mode. All of this names the members RemindDate and RemindDays, which probably no longer match the enum as the rest of the project uses it. Other callers need the same kind of fix: VesselVolumeType becomes Manual/Adaption, ControllerRunningStatus becomes Control, FrontDoorExecuteStage becomes None, and the corrected Default_BoardFeatureConfig spelling is used.

I'm mapping the members one-to-one. RemindDate becomes FixedDateTime and RemindDays becomes Period. I'm touching every comparison and assignment, and I'm leaving the getter and setter logic alone. Adding aliases in the enum would keep two spellings alive, and I'd rather have one. I still need to check how RemindTime is persisted. If Type is serialized by name, existing config files holding the old names would no longer load. If it is serialized by its numeric value, nothing changes. I also need to search the rest of the solution for leftover uses of the old names.

A test should pin down the behaviour so the rename cannot shift it. A default RemindTime is in FixedDateTime mode and reads 180 days. The day-count constructor reads back the given count and a current RemindDate. The date constructor reads back the given date. Beyond that, the solution has to build so the back-end start-up test can run at all.